Validation of the frame image settings editor misbehaves in two ways. A check-only pass, used just to ask whether the current edit is valid, still writes the ownership failure into the visible Errors list. Its answer also depends on whatever Errors already holds. Meanwhile a full Validate drops the errors found by the base rules. Check-only passes should leave Errors untouched, and full validation should report both base-rule and local errors.

In ValidateInternal, FrameImageSettingsHelper.ValidateLormeNixOwnership runs for in-place edits and always writes into Errors. The method then returns Errors.Count < 1, so a check-only pass both changes the list the user sees and returns a result driven by stale entries. I'll hand the helper a throwaway ErrorCollection when checkOnly is set and return false at once if it fails. This relies on its boolean result meaning pass or fail, which I should confirm. With that early exit in place, the final return becomes checkOnly || Errors.Count < 1. A check-only pass that gets that far counts as valid without reading Errors. I should also confirm that earlier check-only failures in the method return false directly rather than only adding to Errors.

In Validate, base.Validate() fills Errors, and then ValidateInternal(false, true, false) rebuilds the list, which throws away the base rules. The existing comment claims both sets end up in one list, and that is wrong. I'll copy the base entries into a List<BrokenRule> before the call and add them back afterwards. Rerunning base.Validate() after ValidateInternal would also work, but it does the base work twice.

Tests should pin down two things. A check-only call on a definition with bad ownership returns false and leaves Errors unchanged. A full Validate lists both base-rule and ownership errors.